The fever skill manager, the enemy skill manager and the monster database each carry their own private copy of the same conversion between protected skill parameters (jagged arrays of floatProtected) and the plain float arrays that get serialized into the "Parse4" restore data. Keeping three near-identical copies risks them drifting apart, for example in how a null row is handled. I want one shared conversion, used the same way in both directions by every skill type, while saved data keeps its current shape.

Today FeverSkillManager has two private static helpers, _ToFloat and _ToProtected. They allocate a new jagged array, copy each row through Array.ConvertAll with an explicit cast, and keep a null row as null. EnemySkillManager has byte-for-byte copies of both. MonsterDB has its own one-way Plain, written with nested loops, which also leaves a null row null by skipping it. The behaviour matches, but the code is written three times.

I plan to add extension methods, ToFloats and ToProtected, on floatProtected[][] and float[][] in MHExtension, next to the other general helpers there. Call sites then read as data.param.ToFloats() and item.param.ToProtected(). That is shorter, and it avoids each manager needing its own private helper name. A shared static helper on the base class BaseSkillManager would be another option, but MonsterDB does not derive from it, so an extension is the one place all three can reach. I will write it as a nested Array.ConvertAll, keeping the rule that a null row maps to null.

One small difference: if the outer array itself is null, the old loops throw a NullReferenceException when they read Length. Array.ConvertAll probably throws an ArgumentNullException instead. Either way it fails, so I leave that alone. Apart from adding the two extensions, the edits in all three files are deletions of the old helpers and changes to their call sites, and the serialized JSON shape does not change. A test should round-trip a jagged array containing a null row and an empty row through ToFloats and then ToProtected, and check that the values, the row lengths and the null rows all come back unchanged.